When the stub's component update fails, it shows the error and then exits, so the user cannot run the program at all. If the background download thread throws, the exception is not reported and nothing tells the user. On an update error, the locally installed binary should still launch, and download exceptions should show a clear error message.

In the update check, when an error occurs the code sets needUpdate, shows errorMsg through CommonUtil.DisplayErrorMessage, and returns. The user sees the error and then nothing launches, even though a local binary probably exists. I want to call RunLocalBinFile(args) just before that return, so a failed update falls back to the installed copy and does not block the user. I still need to check that RunLocalBinFile behaves well when no local file exists.

The download work runs in a delegate on a new Thread that loops over componentInfo.packages. Nothing catches an exception thrown inside that delegate. I'll wrap the loop in a try/catch. The catch sets downloadFail to true, so the existing check on downloadFail afterwards skips the success path. It then shows the HRESULT from Marshal.GetHRForException and ex.Message. The message box has to go through progressDialog.Dispatcher.Invoke because the catch runs off the UI thread. A test should force a package download to throw and confirm the error appears, downloadFail is true, and the thread ends without crashing.